When the print agent runs in-process as a COM client instead of as the Windows service, the user's app gets no answers to the notifications this process raises, because the local policy service is never opened in that process. Helpers that read the current local configuration, such as the settings cache and job posting, also find it unset. The client path should behave like the service: configuration is available early and policy notifications get answered while the client is started.

Today PrintAgentInterop's initialisation adds the assembly redirect binding and then initialises the Logger and other services. It never assigns LocalConfig.Current, so code that reads Current rather than Instance, probably the settings cache and job posting, sees nothing in this process. Start only logs and starts JobProcessorContext. Stop only stops the job processor. The service's own start loads configuration first and opens the policy service host. The interop path skips both steps, so the user's app has nothing to talk to when this process raises notifications.

I set LocalConfig.Current from LocalConfig.Instance right after the redirect binding and before the Logger, matching the service's order. In Start, I open the policy host through PolicyServiceHostFactory, backed by PolicyNotificationService.Instance. The factory is a process-wide singleton, and another component in the same process may already have initialised it. So I initialise it only when IsInitialized is false, and I keep the resulting host in a static field. That field stays null if someone else owns the factory. In that case I neither start nor stop their host, and the null-conditional calls handle it. Because the field is static and I don't clear it on Stop, a later Start on any instance starts the same host again. I still need to check that PolicyServiceHost tolerates being started after a stop. Stop halts the job processor first and then the host, so no job raises a notification after the host closes.

Tests should cover four cases. Start opens the host when the factory is uninitialised. Start leaves an existing host untouched. Stop followed by Start works. LocalConfig.Current is set after initialisation.